When a drive does not report its standard-mode attribute, the download service never chooses which drive-side service to request, and on the first run the service id is null. A missing attribute should fall back to the full download, so the transfer still runs.

In the download class, BeforeRun only assigns serviceId when isStandardModeAttr is non-null. A case-insensitive "YES" picks the basic download and any other value picks the full one. When the attribute is null, the field keeps its earlier value, and on a fresh instance that value is null, so whatever later uses serviceId gets no service id. The fix is to initialise the field to DOWNLOAD_DRIVE_SERVICE_ID. The null branch then inherits the full download on the first run, and later runs still keep the previous choice. I prefer this to adding an else branch because it keeps the existing "keep the earlier value" meaning, and only the starting value changes.

The upload side has the same shape. It needs the matching default, UPLOAD_DRIVE_SERVICE_ID, and its comments need updating, including the one in the base BeforeRun that describes how a null result is treated. The comment in this BeforeRun must also stop saying the value is null. A test should pin down three cases. With a null attribute on a fresh instance, serviceId should be the full download id. A "yes" value in any case should select the basic download. After a basic choice, a later null attribute should keep the basic choice.